The main menu's old entry points have given way to separate Classic and Challenge mode buttons, and the shop screens test still starts its games the old way. The test should start games through the new menu. It should also confirm that backing out of Challenge and then starting Classic gives a normal game, and that stamina runs out as expected.

Right now the test loads MainMenu twice in a loop. Each time it goes to "GoPreferences_New" and taps Start_Game, which spends the single point of PlayerStrength before it checks for the StrengthWarn popup. The menu now offers separate "ClassicMode" and "ChallengeMode" buttons, and the versus test already taps "ChallengeMode" where it used to tap "MapButton", so this test should use the new buttons as well.

I'll unroll the loop into two explicit starts. The first start goes into Challenge mode, taps Level1, backs out twice, and then starts from Classic. That path is the one most likely to leave stale mode state behind. After it I'll assert that we're in "InGame" with LevelStartPreferences.GameMode equal to Normal, which catches a Challenge selection leaking into a Classic game. The second start reloads MainMenu and goes through Classic only. After it, PlayerStrength should be 0 and the strength warning should appear, as it did before. I'm assuming that tapping Level1 and then backing out doesn't spend strength. That still needs a look.